The "Column type" input of the final-account reports is addressed by the bare number 3 in several places: where the parameter is declared, and where the layout is chosen from it. These places should share one named reference, so they cannot drift apart and readers can see which input is meant.

Right now this method reads the format type with FConvert.GetInputValue(objRec.Inputs, 3). The comment above it explains that input 3 picks the layout: 1 for monthly, 2 for tag-wise, anything else plain. The parameter list declares "Column type" with the same literal 3. Another builder reads the same index twice, once for iFormatType and once to decide the 12-cell monthwise adjustment. If someone renumbers the parameter, every one of these reads has to be found by hand. I'll point all of them at a named field, RepRecField.ColumnType, and keep the other numbered inputs, such as the one at 8 for Month-wise, as they are.

This is meant as a pure rename. The constant must equal 3, or stored report inputs will resolve to a different slot. The switch on iFormatType and the value passed to GetDrCrBalance stay the same. A test should check that RepRecField.ColumnType is 3, and that each format value still produces the same layout and column count as before. The existing comment that says "Input 3" could probably be updated to mention the named field.